The Delorean avatar misbehaves once it stops moving. Its walk sound keeps playing while it stands still. The elevator can be started again after arrival. A new destination can inherit a stale elevator state from an earlier route. The avatar should sound and act only while it is actually travelling.

Right now the walk sound timer in the update loop runs whenever WalkAudioSource is set, so footsteps keep firing while the avatar is idle. In the arrival branch, when _usingElevator is true, BeginElevator(CurrentLevel, _desiredLevel, this) is called without checking _isMoving. If that branch runs again after _isMoving has been cleared, the elevator would start again. When a new target point is chosen, _usingElevator keeps whatever value the previous route left, and _desiredPoint is probably never updated to the new target.

I'll gate the walk sound on _isMoving. I'll also wrap the BeginElevator call in an _isMoving check and still clear _isMoving afterwards, so the elevator fires once per arrival. Before calling SelectDestination, I'll reset _usingElevator to false and set _desiredPoint to targetPoint. Clearing the flag at the start of a new route is simpler than trying to clear it on every exit path. I still need to check whether SelectDestination sets _usingElevator back to true for cross-level routes; otherwise elevator travel breaks. A test should check three things: no footstep plays while idle, BeginElevator is called exactly once per elevator arrival, and a same-level destination chosen after an elevator trip does not trigger the elevator.